When a slot is reused for an item shown without a count (quantity -1), an older quantity badge can stay visible from whatever was displayed there before. Clearing a slot should also hide the quantity badge, so stale counts never appear next to the wrong item.

At present the setup path only touches the quantity badge when quantity is not -1: it shows quantityBox and fills quantityText. When the value is -1 it leaves them alone. The existing comment even admits that earlier counts may remain visible. DeactivateSprite is the reset routine. It hides itemIcon and headSprite, but it never hides quantityBox or quantityText. So a slot that previously showed a count keeps that badge after being reset and then reused for a count-less item.

I am putting the fix in DeactivateSprite rather than adding an else branch in the setup path. That keeps reset in one place, so any caller that clears a slot gets a clean badge state. I'm assuming the setup path re-shows the badge when a count is given. It does activate quantityBox, but whether it also activates quantityText's own GameObject needs a look, since I'm now hiding that too. Each call stays null-guarded like its neighbours. The comment changes to say the badge stays hidden as DeactivateSprite left it.

A test should fill a slot with a count, deactivate it, and refill it with -1. Both badge objects should be inactive. Refilling with a real count should make the badge visible again.